Boss and game states are compared and assigned as bare numbers (2, 3, 4) across the level camera controllers, boss controllers and player code. No reader can tell what "state 3" means, and a typo would go unnoticed. Every check should refer to the named state values on GameController, with behaviour unchanged.

This camera controller's FixedUpdate checks m_GameController.m_BossState == 2, sets it to 3, and moves m_CameraPost.x halfway toward m_BossSpawn.x. Update returns early when the state is 3, so the target stops following the player. The header comment speaks of "2" and "3", and the inline comment of "3". Those numbers are meant to be boss phases, attack and then fire, but nothing in the code says so. The same literals are repeated in the Ship, Jungle, Royalty, Hangar, Island and Energy controllers and in the Crab and Zeus bosses. gameState 2 and 4 carry the same kind of hidden meaning elsewhere.

I'll use GameController.C_BOSS_ATTACK and C_BOSS_FIRE here, and GAME_START and GAME_CONGA for gameState in the other files. The values must stay exactly 2, 3 and 4, or the one-shot transition in FixedUpdate and the early return in Update would change behaviour. I'll reword the header comment to use the names. The inline "Setting 3" comment probably wants the same treatment. A quick check should confirm that crossing m_BossSwitch still pulls the camera target once and then freezes it. The bosses should still unhide on C_BOSS_FIRE. I'll also grep for any remaining bare literals compared against m_BossState or gameState.